Pressing M, or tapping the on-screen grenade button, throws an error when no known grenade has been selected. That happens because the throw method is never assigned for an unrecognised grenade id. Both paths should quietly do nothing in that case, so a bad or missing grenade id cannot break input handling during play.

Right now the grenade id picks a delegate, throwGrenade, and an unknown id leaves it at whatever it held before, which may be null. The M key handler in the update loop calls throwGrenade() directly, and its comment already admits this errors when the delegate was never assigned. The button entry point _throwGrenade only checks !storyController.isOver before invoking, so it fails the same way. Invoking a null delegate is the whole cause.

I'll guard the invocation at each call site rather than give throwGrenade a default no-op. A default would hide the "may be null" state the selection comment describes. I'll update that comment to say nothing is thrown in that case, and trim the M-key comment, which no longer needs its error warning. M still skips the isOver guard, as its comment says. I'm not changing that. I'm only adding the null check. A test should confirm that an unrecognised id followed by M or _throwGrenade raises nothing and throws nothing, and that a valid id still throws.